The generated controller classes fail to compile because the same members, such as AREA_NAME and several budget-origin view fields, are declared in more than one partial file of one class. Each member should be declared once so the controllers build and keep working.

ProcurementContractEditControllerGenerated is split across many partial files, one per budget origin (IR, GNB, PFH, SFP, MBMR, SA, CECC and others). Each file declares its own `private const string AREA_NAME = "Tendering"`. Several also declare fields that other parts declare too: `_trBudgetOriginIRRowTdCell3` and `_cbxBudgetOriginIRValue` appear both here and in the SFP part. The compiler treats all partial parts as one class, so these repeats are duplicate member definitions. SalesContractEditControllerGenerated has the same problem.

Renaming the copies would not fix it properly. They are meant to be one constant and one set of view elements, and separate names would split state that the Initialize methods share. So I remove the repeated declarations and keep one of each. In this file I drop AREA_NAME, `_rdbgBudgetOriginIRCheckValueP2Gen` and `_cbxBudgetOriginIRValue`, and keep `_trBudgetOriginIRRowTdCell3`. Because the SFP part also drops its copies of the IR cell and currency box, I need to confirm that exactly one declaration of each field still exists somewhere in the class. The same goes for AREA_NAME, if anything still uses it. Otherwise InitializeBudgetOriginIRLabelElement and the methods next to it will stop compiling.

A full build should pass without duplicate-member errors. A reflection check could confirm that each of these fields exists exactly once on both controller types.